The payments form still takes and stores transactions using the old service-reference type JalvaVel.LordaliaWCF.SdhTransaction. Other forms are moving to the shared BelraBex types, so callers now holding BelraBex transactions cannot hand them to SuhPayments. The form should accept and list the shared transaction type, with no change in behaviour.

Today SuhPayments keeps its transaction array in mTranArray, typed as JalvaVel.LordaliaWCF.SdhTransaction[]. The constructor and loadTrans take the same type, and loadTrans fills PayListView from it. Related forms such as SuhDepositReCalc and FennolioCustomContextMenu are switching their reservation, transaction and venue types to BelraBex. Callers in those paths will probably pass BelraBex.SdhTransaction arrays, and those will not match this constructor. So the fix is to retype the field, the constructor parameter, the loadTrans parameter and the foreach variable to BelraBex.SdhTransaction. I will fully qualify the name rather than add a using directive, which keeps the file's imports as they are. mAcc stays typed as JalvaVel.LordaliaWCF.SdlAccount for now.

The null-array path does not change: loadTrans still skips the list when tranArray is null. I still need to check every caller that constructs SuhPayments so that each one passes the new type. I also need to check that the members loadTrans reads exist on the BelraBex type. A test should build the form from a BelraBex array and confirm the rows and their image indexes. It should also confirm that a null array leaves the list empty.